Two bugs in the web mail reader. First, a folder path with "(Web Mail - 0)" removed can keep a stray leading or trailing space, which probably leads to wrong folder naming. Second, when a user cancels, the thread counter and the pending UID batch stay as they are, so the reader's bookkeeping is off afterwards. Both should be left clean.

For the folder path, the code replaces "(Web Mail - 0)" with an empty string and then calls Trim on strFolderPath, but it throws away the result. Strings are immutable, so that call does nothing and the spaces stay. The fix is to assign the trimmed value back to strFolderPath. A test should check that a path with the marker and the spaces around it comes out with no leading or trailing space.

For the cancel path, the branch logs the request, sets LastErrorCode to UserCanceled and breaks. By that point a thread slot has already been taken in m_intThreadCounter and DictUIDList holds a batch that will never be sent. I release the slot with Interlocked.Decrement, to match how the counter is changed elsewhere, and I clear DictUIDList. This depends on the increment really coming before this check, and that still needs a look. A test should confirm that after a cancel the counter is back where it started and the list is empty.